The MySQL data provider's reported layer extent is wrong. It gives back only the minimum corner, so the computed maximum x and y equal the minimum and the bounding box collapses. Zoom-to-extent and anything else that relies on the layer envelope therefore misbehave. Separately, new-record IDs sometimes come back as 0 after an insert, because the driver can return the last insert id as an unsigned 64-bit value. Both the extent and the returned IDs should be correct.

The extent query takes xmin/ymin from StartPoint of each envelope's exterior ring, and xmax/ymax from EndPoint. A polygon ring is closed, so its end point equals its start point, which is the minimum corner. The maxima are therefore just the largest minimum corner, not the true upper bound. The existing comment even admits this, saying xmax and ymax come from the same corner as the minimum. For a rectangle envelope ring starting at the min corner, the third vertex is the opposite, max corner, so I'll use PointN(ring, 3) for the maxima and fix the comment to match. Degenerate envelopes (a single point, or a line parallel to an axis) probably come back as points or lines rather than polygons, and ExteriorRing would likely yield NULL there. That still needs a look, but it is no worse than today.

In the insert path, ExecuteScalar's result is checked only for int and long. Any other type leaves newId at 0. MySQL's LAST_INSERT_ID can arrive as ulong, so I'll add that case and cast it to long. Values above long.MaxValue aren't realistic for auto-increment ids. Tests should check that the extent for a table of known boxes returns the correct max corner, and that an insert returns a non-zero id when the driver hands back a ulong.